The image-to-PDF converter draws every page through a drawing context obtained from the archive writer. The accessor that returns this context is named as if it were a reader, even though it returns content to draw into. Rename the body accessor, the header accessor and the fields behind them so the names say what they hold, and make sure every call site in the converter still builds and behaves the same.

Each of the four conversion paths in the converter builds an IndexContext, opens an ArchiveReader on it, calls doc.Open(), and then asks the writer for the body DrawingContext through GetBodyReader. It draws each image into that context. The naming in ArchiveReader is misleading. The fields BodyReader and HeaderReader are DrawingContext instances that are drawn into, and the PdfBody field is called Writer. So I am renaming the accessors to GetBodyContent and GetHeaderContent, the fields to BodyContent and HeaderContent, and the PdfBody field to Body. The comments there move to "content" wording too. I am not adding a forwarding alias under the old name. Keeping GetBodyReader would leave the confusing name in place.

Behaviour has to stay the same. The getter still throws a plain Exception when isOpen is false. This is why the converter must keep calling it after doc.Open() and never before. The header content is still created first and the body content is derived from it through CreateEmpty. In the converter the change is only the method name at the four call sites: two that write to a file and two that write to a stream, for file paths and for image streams. Other callers of GetBodyReader, GetHeaderReader or the renamed fields elsewhere in the project probably exist and still need a look. A test should convert a couple of images through both the file and stream overloads and check that a PDF with one page per image comes out. It should also check that taking the body content before the document is opened still throws.